The test methods in the SAP client test class are named after numbered jobs: Job02_BusquedaDeClientesPorParteDelNombre, Job11_ManifiestosDelConductorDeHoy, and so on. The class comment also lists "Jobs 2-7 and 11". Those numbers refer to a job list that a reader of the tests cannot see, and they say nothing about what a test checks. The tests should be named only for the behaviour they verify, and the class comment should say what the class covers without job numbers. This keeps the names meaningful in test runner output and stable if the job list changes.

Each [Fact] in SapTests carries a "JobNN_" prefix before a Spanish description: BusquedaDeClientesPorParteDelNombre, DireccionesDeDespacho, DocumentoTributario, Correo, DocumentoYCorreo, TelefonosSinLosVacios and ManifiestosDelConductorDeHoy. The comment above the class groups them as "Jobs 2-7 and 11". The descriptive half of each name already says what the test checks, so the prefix adds nothing except a link to an outside numbering. That numbering also has to be kept in sync by hand. I strip the prefix and keep the rest of each name unchanged. The comment becomes just "Clients of the SAP Business One companies and the SGA manifests". The test bodies, including the mUnico markers and the mClienteSap("SAPLIMA", …) calls, stay as they are, so behaviour does not change.

I considered keeping the numbers in a trait or attribute instead of the name. That would only move the same hidden coupling somewhere else. Dropping the numbers is simpler and matches the aim of naming tests by behaviour.

This is not only a SapTests concern. The same prefix scheme appears in LantavoTests and ConexionTests, and they need the same treatment in the same change. Collisions need care there. ConexionTests and LantavoTests both had a Job01 test, and LantavoTests has a combined Job13_14_18 name next to Job13_EventosV3_1. In LantavoTests, mSuma becomes SumaGrabaSuResultado, and the combined test becomes UnDiaDeRecorridoConDosVisitas. In SapTests, every stripped name is unique within the class, so xUnit discovery is fine. Any filter or CI script that selects tests by the old "Job" names would probably need a look. Nothing new needs testing here: the existing tests should still be discovered and pass under their new names.